Compressing to a stream and reading it back does not round-trip: the text that comes back is not the text that went in. Stream compression and decompression should give back exactly the original content, the way the string-based compress and decompress helpers are expected to.

The compressing helper wraps the target in a DeflateStream with leaveOpen true and writes the buffer. It then sets the position back to 0 and only afterwards calls Flush. Flush on a DeflateStream does not finish the compressed block, so the returned stream can be truncated. ZipStreamRead has more problems. It opens a GZipStream, which is the wrong format for Deflate output. It then reads from objStream instead of the decompressing stream, and it sizes the buffer to the compressed length. So it returns the raw compressed bytes.

My fix on the write side is to close the DeflateStream before rewinding. Because leaveOpen is true, closing finalises the data and leaves objStream usable. On the read side I use DeflateStream in Decompress mode and copy it into a growing MemoryStream, because the output length is not known ahead of time. Then I return ToArray. Whether other callers expect gzip format needs a look. A test should compress repetitive text with umlauts through the stream helpers and assert that it comes back unchanged.